The report in NameResolutionReport builds its node-path context through a factory whose name just repeats the type's name. The same call also appears in DeclarationUsagesReport. The code should use a clearer factory name that is the same at every call site, so the reports read consistently and still build.

At present NameResolutionReport builds its path context by calling NodePathContextBuilder.NodePathContextBuilder. It passes NodePathContextBuilderOptions with four positional booleans (true, false, false, true), the symbol index wrapped in Some, and null. The factory on the builder is probably being renamed to Build, since DeclarationUsagesReport already makes the same change. If this call site is left alone, it will point at a member that may no longer exist. I am only renaming the method. The options object, the boolean flags, the Some(index) argument and the full-recursion traversal that follows stay exactly as they are.

I am not touching the positional flags, even though the comment admits they are positional booleans. Replacing them with named arguments is a separate change. Other callers of the old name still need a project-wide search. A test should confirm that the report's resolved identifiers, including those nested in statements, triggers and properties, come out the same as before.